When the Well window opens, the search field, filter and sort controls in its title row can overlap the vanilla take-all and stack-all buttons. The controls should fit between those two buttons and never cover them. If the space between them is too small for a usable search field and filter button, the controls should stay hidden, as they already do on a crowded row.

Today the layout measures the row as the full container width, from container.rect.xMin to container.rect.xMax. It only uses the take-all button to find the vertical centre. So the gap it computes ignores where the take-all and stack-all buttons actually sit. The controls get spread across space those buttons already occupy. I'll also read the stack-all button's rect through LocalRect and bound the row by the right edge of take-all and the left edge of stack-all. A mod may hide either button, so I fall back to the container edge for that side. I use the same height > 1 check the code already uses for the centre line.

The hide threshold also needs revisiting. MinimumGap was the narrowest row that still took the controls. Now the row holds a search field and the filter button, each with a 90 px floor and an Inset between them. So the controls should stay hidden below twice MinimumGap plus Inset. The MinimumGap summary should be reworded to match.

The layout code further down, which splits the gap between field and buttons, probably needs a look to be sure it starts from the new left edge. A test should open the well and check, in world corners, that every InputField and Button under the controls lies between take-all's right edge and stack-all's left edge.